The random "shake" that picks three crafting materials breaks when the player owns only two distinct material ids. It can throw while picking the third slot, and the re-roll loop that avoids repeating the last trio may never end, because no different trio exists. Separately, child recipes are matched by adding up the three material ids, so unrelated materials with the same total wrongly unlock a formula. I want the shake to work with two owned ids, leaving the third slot empty. I also want a recipe to match only when its three ids, in any order, equal the selected ones.

In the shake logic, after picking `secondIndex` and removing it from `matIDsWithout1`, both branches index into `matIDsWithout1` for `thirdIndex`. In the plain branch this is unconditional, and the existing comment says it picks from an empty list when only two distinct ids are owned. `Random.Range(0, 0)` gives 0, so indexing the empty list throws. The `finalIDs` fallback branch has the same hazard. I guard both reads on `matIDsWithout1.Count > 0`, so the third slot keeps the value it already holds, which the new comment takes to be 0, meaning empty.

The outer loop sets `reRandom` to false only when the new trio differs from `oldIDs`. With fewer than three distinct owned materials the pick can be the same every time, and then the loop never exits. The comment already says a different trio is guaranteed only with three or more. So I also stop re-rolling when `ownedMatIds.Count < 3`. That accepts a repeat rather than hanging. I am treating `ownedMatIds` as the distinct owned ids, and that still needs a check.

The child-formula check compares `MaterialItemID1 + ID2 + ID3` against the sum of `m_mat1Id..m_mat3Id`, so any trio with a matching total unlocks a recipe. I switch to a multiset comparison. I build a list of the child's three ids, remove `m_mat1Id`, remove `m_mat2Id`, then require that `m_mat3Id` remains. Removal, rather than a plain contains check, handles duplicates and empty 0 slots correctly. Sorting both trios would also work, but this avoids a second list. Tests should cover a shake with exactly two owned ids (no exception, third slot 0, loop ends). They should also check that a trio with an equal sum but different ids does not match, that permuted ids do match, and that a recipe with an empty slot matches only when the selection has one too.